The test harness cannot drive a swipe across the screen. Swiping should turn a tab's page, for example from the heroes list to the recruiting page, the way a player does it. Tests need that to work headless so this navigation can be checked.

The harness registers GestureSlide with a bare Add, so the component comes up with none of its serialized references set. Its heroBtns, teamBtns and shopBtns arrays hold the rows of top-menu buttons it toggles on a swipe, and they probably stay empty. A swipe would then do nothing, or throw. I wire each array with Refs to the three topMenuButtons of HeroManager, TeamManager and ShopManager, in order 0 to 2, right after the Add. I don't touch GestureSlide itself, because the buttons already exist in the loaded scene.

The command side needs a "swipe left|right" command too. It calls IT_Gesture.SwipeEnd with an angle of 180 or 0 and catches any exception into PlayerLoop.errors. While I'm in there I add a "hold" command in place of the test's own Hold helper. The roster test should close the welcome mail, swipe left, and see topMenuButtons1 toggled on with recruitItem0 listed. Then it swipes right and sees topMenuButtons0 on again.